The command-line player can only tap objects that are active; an inactive object gets reported as "no active object". It should also find and tap inactive objects. When the player quits, the scene should be torn down properly and PlayerPrefs should be written, as a real player quitting would do.

Right now the tap command tries longer and longer word prefixes as the object name, using GameObject.Find on each. GameObject.Find only returns active objects, so an inactive object never matches. It then falls through to Tap with null and prints "no active object". I want a lookup that also covers inactive objects, and I'll use it for both the prefix check and the actual Tap call. The prefix loop stays as it is: keep trying names until one resolves, or until the last candidate is reached. The message becomes "no object" because activity no longer matters. Probably FindAny has to go through every loaded scene root and its hierarchy, including inactive objects. That still needs writing elsewhere.

After the input loop ends, I call Engine.Reset() and PlayerPrefs.Save(), so that objects unload and their teardown callbacks run, and prefs end up on disk. Engine.Reset may need to run those unload hooks; I'll check that. Tests should cover three things: tapping an inactive object by a multi-word name, the "no object" message for an unknown name, and PlayerPrefs being saved once input reaches end of file.